The header-rendering code for grid tables is hard to read and review. It keeps calling methods on the table whose names say nothing. One supplies the width used when the first column set spans the expand column. One returns the collection that header format styles are looked up in by key. One registers a style class, and others answer questions about rows in the page and hierarchical child tables. I want these table methods to have descriptive names, and every caller updated to match. Rendering behaviour must not change; the aim is code that can be understood and maintained safely.

In the header renderer, three places handle the case where `isFirst` is true and `HeaderSpansExpandColumn(row)` holds: accumulating `totalWidth`, writing the width attribute, and calling `columnSet.Render`. Each passes `this.GetTable().ast()` as the extra width. Three other places fetch the header style with `this.GetTable().a()[GetClientKey() + key]`. The style-setup code elsewhere uses the same `a()` collection to add styles, calls `b(...)` to register `InternalStyleBase` and `RowHeaderStyle` instances, and tests `t()` and `v()` when deciding whether to build row styles. None of these names tells a reader what comes back or what happens, so every call site has to be traced by hand.

I'll give the table's methods names that match their jobs. `ast()` becomes `GetExpandColumnWidth()`. `a()` becomes `GetRenderStyles()`, since it returns the style collection indexed by key. `b(...)` becomes `RegisterStyleClass(...)`. `t()` becomes `HasRowsInPage()`, and `v()` becomes `IsHierarchicalChildTable()`. I'm choosing a real rename over thin well-named wrappers around the old methods. Wrappers would leave two names for each operation, and nothing would stop new code from reaching for the cryptic one. Comments at the call sites would be no better, because they drift from the code. The string keys passed to `global::a.asl` are left exactly as they are, because the lookups must keep hitting the same entries.

The risky part is that `a` and `b` are very generic names. The table probably has other members or overloads called `a` or `b` with different signatures, and the collection returned by `a()` has its own `a(style)` add method. I must rename only the parameterless `a()` that returns the style collection, not the `.a(...)` on the collection. Likewise, only the `b` overload that takes a style object is in scope. I'll let the compiler guide this by renaming the definitions and fixing each resulting error, rather than doing a blind text replace. The rendering file and the style-setup file both call these methods, and other callers across the project probably do too, so every one needs updating in the same change.

Since this is meant to change nothing at runtime, the test should pin that down. Rendering a grid with column sets, where the first set spans the expand column, should produce the same header widths and the same `Width` attributes as before. Header, filter, new-row and total-row styles should still resolve to the same class names. The whole project must also build cleanly, with no remaining references to the old names.